When a letters report is sent to a single PDF file, the file that comes out seems to have no pages, because the report is never built before it is exported. The single-PDF output should hold the full rendered letters, just as Print does.

In CreateDocument, the output path is chosen from REPORTOUTPUTTYPE. Only the Print branch calls base.CreateDocument to build pages. The single-PDF branch forms strDestFile as "{0}.pdf" from pDestinationZipFile.Value and then calls this.ExportToPdf straight away. Because this override replaces the base method, the base build probably never runs on that path, so the PDF is exported from a document that has no pages. My fix is to call base.CreateDocument(false) just before ExportToPdf. Passing false makes the build finish synchronously, so the export cannot begin while pages are still being made in the background.

I also need to update the summary comment, since it now says only Print builds through the base class. I leave the other export branches alone; whether they have the same gap is something I still need to check. A test should export a single PDF and assert that the file has a non-zero page count that matches the Print output.